Users need to be able to change their preferences (default style, tool letters, global capture shortcut) from inside the app. A bad value would make the saved file unloadable on the next start. So saved preferences should be checked against the same rules as loading, and the user should be told what is wrong before anything is written.

Today Preferences.Load is the only place that enforces the preference rules. After deserializing, it checks several things. Style width must be finite and between 1 and 64. Font size must be finite and between .1 and 512, and the colour must be valid. It runs further checks in between as well. The last one rejects a nonzero GlobalCaptureVirtualKey whose shortcut BackgroundDecisions.ShortcutError reports as a problem against the tool keys. Any failure throws InvalidDataException with a Chinese message. A settings window that builds a Preferences object in memory cannot reuse those rules, because they are fused to file reading.

I'll move the checks into a public instance method Validate and have Load call it after deserializing. That gives one source of truth, so I don't copy the bounds into the window, where they would drift. Keeping the exceptions means the window can catch InvalidDataException, show its message and stay open. Load's behaviour should stay unchanged. A test should confirm that Load still rejects an out-of-range width. It should also pin down that Validate on an in-memory object throws for a conflicting shortcut and passes for defaults.